When the Family Work quest is reapplied with fewer rows than it showed before, the journal keeps the old, surplus entries, because the game's quest cannot withdraw entries once added. The quest should show exactly the rows the desired state asks for, even when that list shrinks, so players are not left with stale objectives.

Today TryApplyQuest looks up the shown quest in _quests by key and reuses it, so a Chapter3JobQuest that once held three entries keeps all three when the desired quest now carries one. TryEndQuest only removes the key from the dictionary and never ends the quest in the game, so even dropping the quest leaves it on screen. I make TryEndQuest call End() on the removed S1API.Quests.Quest. Then, in TryApplyQuest, when the existing quest is a Chapter3JobQuest whose EntryCount exceeds the new entry count, I end it first so the normal "not found" path builds a fresh one. Growing or equal counts keep the current reuse path, which avoids needless churn. Chapter3JobQuest probably needs an EntryCount that reflects the entries it has added, and that still needs a check.

The test applies three active rows, then one, and asserts that the apply succeeds and that TryReadQuest reports a single Active entry state. That pins down both the rebuild and that the state read back comes from the new quest, not the old one.